Two problems come up when reading xlsx files. Shared strings with phonetic guides, such as Japanese furigana, come back with the reading text glued onto the visible text, so cell values are wrong. Separately, number formats with bracketed sections are misread: a format like "[Red]0.00" is treated as a date because of the "d" in the colour name. Cells should show only their visible text, and a format should count as a date only for real date or time codes, including elapsed hours like "[h]:mm".

The shared-string loader walks the XML and appends every t element found inside an si, so that rich-text runs are joined. Phonetic runs (rPh) also hold t elements, and the loader does not tell them apart from ordinary runs, so their reading text lands in the string. I will track whether the reader is inside an rPh and skip t elements while it is. Opening and closing rPh tags set and clear the flag, and a self-closing rPh leaves it false. There is one subtle case. ReadElementContentAsString leaves the reader on the node after </t>, and the loop's next Read moves past that node. If that node is the opening rPh, the flag is never set. So right after reading t content I check for an rPh start there, the same way the code already handles a trailing </si>.

In the date check, any y, d or h outside quotes counts as a date. Bracketed sections hold colours, conditions and locale codes like [$-409], where such letters mean nothing. I will add a bracketed state. Outside brackets the old rule stays. Inside brackets, only an h right after '[' counts, which covers elapsed hours such as [h] or [hh]. [mm] and [ss] stay uncounted, which matches the existing rule that codes with only m or s are not dates. Tracking the previous character is simpler than collecting the whole bracket and parsing it. Brackets inside quotes are ignored because the quoted check comes first.

Tests should cover these cases. An si with an rPh after the base run should yield only the base text. A self-closing rPh should change nothing. Rich text split across several runs should still be joined. For formats, "[Red]0.00" should not be a date, while "[h]:mm", "[$-409]yyyy-mm-dd" and "[mm]:ss" should give date, date and not a date.